The custom Excel functions in PririNor are written against a newer EPPlus API (the FormulaExpressions namespace, ErrorValues.ValueError) and do not compile against EPPlus 4.5, which the engine must run on. They need to build and behave the same on 4.5, still returning #VALUE! in the same error cases as before.

This function accepts exactly one non-range argument. It parses it as a date through DateUtility.TryParseDate and returns the OLE Automation date serial. In every other case it returns a CompileResult built from OfficeOpenXml.ErrorValues.ValueError. It imports CompileResult and FunctionArgument from OfficeOpenXml.FormulaParsing.FormulaExpressions. EPPlus 4.5 keeps these types in OfficeOpenXml.FormulaParsing.ExpressionGraph, and there the CompileResult error constructor takes an eErrorType. So I switch the using directive and build the three error results from eErrorType.Value.

I leave the logic alone. The argument-count check, the IsExcelRange rejection and the date parsing stay the same, so behaviour should be unchanged. The same edits go into the sibling functions, one of which also drops a stray Nimbus namespace prefix. A shared ExcelFunction base probably supplies the list-based Execute and minimum-argument contract these functions expect. A test should confirm that zero or two arguments, a single-cell range and an unparseable string all still give #VALUE!. It should also confirm that a valid date string gives the same serial as before.